On a list row with several selectors, toggling one wipes out the stored state of the others, and the stored value no longer lines up with which selector was toggled. Each selector's state should be kept at its own position so multi-selector rows remember every toggle.

Today the toggle handler replaces `currentItemData.Selected` with a new one-element array holding only `selectors[toggleIndex].isOn`. For a row with one selector that works. For a row with several, toggling selector 2 stores a single value at index 0. That loses whatever the other selectors had and puts the value in the wrong slot. The fix is to keep the existing entries and change only the toggled one. I start from `currentItemData.Selected`, or an empty array if it is null. If the array is too short to hold `toggleIndex`, I grow it to `selectors.Length`. Then I write only `selected[toggleIndex]` and assign the array back.

I resize to the full selector count rather than just `toggleIndex + 1`. That way the array matches the row in one step and existing entries are kept. `toggleIndex` is already used to index `selectors`, so growing to `selectors.Length` probably always covers it.

`Array.Resize` needs `System` imported, which I still need to check in this file. The `onListItemUpdated` callback keeps passing only the toggled value. A test should toggle two different selectors and confirm both states persist at their own indices. It should also cover a null `Selected` and a shorter existing array.